On a full-circle arc, asking for a different orientation of its local coordinate system through SetLocalCSCoordSysOrientation, turned within the arc's own plane, does not reliably leave the local system's X axis where it was asked to be. Callers need that in-plane orientation to hold.

HandleValueChange detaches itself from the start, end and origin nodes and from LocalCoordinateSystem. It then rewrites the nodes and the local system from the angles, radius and plane, and reattaches everything. CalcLocalCoordSys already detaches and reattaches the local system's own listener while it writes. So the handler does the same work twice around one write. The reattach order probably leaves the local-system subscription in a bad state, most likely doubled. That would explain why a requested in-plane turn is recomputed or overwritten instead of kept. The CalcLocalCoordSys doc comment states that it is only called while already detached, and that assumption is the wrong one.

I am making CalcLocalCoordSys the only place that owns the local system's listener. HandleValueChange then drops its own detach and reattach for LocalCoordinateSystem and keeps the three node listeners. I would rather not add more guards, because two owners are the real problem. Both doc comments need rewording to match.

The arc serialization test should also cover this. After the round trip, build a plane with the same origin, Y as the new X and minus X as the new Y. Pass it to SetLocalCSCoordSysOrientation, then assert the local X matches the new X to six places.